The import/download page doesn't build against the renamed shared enums. eDatatypes and eReportStatus now use new member names, and the stale QvmUwp import is gone. Bring the page in line so the project compiles again and the busy indicator and start button still react to progress reports.

Right now this page builds its file filter by comparing cat.Datatype against EnumsConsts.eDatatypes.Maps. Its ShowMessage callback defaults to eReportStatus.Message and turns on the busy indicator, and disables btnStart, only when the status is eReportStatus.Start. Those members belong to the old naming. Other callers are moving to Map, Info, Busy, Done and Error, so this file no longer compiles, and it also still pulls in the QvmUwp namespace.

I'll map each old member to its new meaning instead of adding aliases, so the project keeps one vocabulary. Maps becomes Map. The default status becomes Info. The "started" check becomes Busy, because the Live page now reports Busy when work begins. The main thing to get right is semantics: if the started status maps to the wrong member, the button never disables and the spinner never runs. The QvmUwp using has to go. I still need to check that nothing else here depends on it. A test should show that a Busy report disables btnStart and starts the indicator, and that a Map category gets the map filter of .qmz, .cyterix, .mbtiles, .qmr and .qmp.